Deleting a cell group that still has composers assigned produces a group-deleted event whose list of the group's old composers comes out incomplete, most likely empty. Consumers need that event to name every composer the group had, so downstream cleanup and notifications can act on them.

Today the delete-cell-group handler loops over cellGroup.AssignedComposers and emits an ExperimentComposerRemoved event for each one through AddEvent. Only after that loop does it read AssignedComposers to build oldScriptComposerGuidList for the CellGroupDeleted event. Applying those removal events probably updates the snapshot that cellGroup points to, so by the time the list is read, AssignedComposers no longer holds the composers. The deleted event then reports a stale list.

The fix is to capture the composer IDs before the removal loop, while the group still holds them. I'm keeping the event order the same. I'm also not re-reading the group from commandCopy, since the loop already takes its own copy. A group with no composers still yields an empty list, as before. A test should create a group with one cell, add a composer, delete the group, and assert success, and it should also check that CellGroupDeleted lists that composer's ID.